The business layer still imports our old in-house SQLite wrapper namespace, while the local store is moving to the sqlite-net package. Pages and favorites also need business entities that persist through it, with a page's photos and videos reachable from the page and its content rendered in the same template the extra pages use. Screens and the update depend on these.

Every entity file imports `Zalrania.DL.SQLite`. The new `Database` class works on sqlite-net's `SQLiteConnection`, so this file and its siblings (the contracts file, `ExtraPage`) should import `SQLite` so that `[Ignore]` and the other mapping attributes come from the package. An existing entity already exposes `DataManager.GetPage(this.companyid)`, so a page entity has to exist and map cleanly. I'm adding `Page` with plain stored fields and `Favorite` with id, type and name. Computed members (`photos`, `videos`, `table`, `contentHtml`) get `[Ignore]`. Even without it sqlite-net would not map them as columns, since it maps only writable properties and these are getter-only.

`table` is "page" plus `language`, so it matches how media rows name their parent, for example "pagenl". `photos` and `videos` pass `id` and `table` to `DataManager.GetMediaPhoto` and `GetMediaVideo`. A null `language` would probably yield plain "page", which I'm leaving alone. For `contentHtml` I'm building a throwaway `ExtraPage` with the title and content and using its `html`. That reuses the one template instead of copying its markup. A test should pin that `DataManager.GetPage(1)` returns the stored latitude, that its single photo has `MediaType.Afbeelding`, and that `Database.GetItems<Page>()` keeps rows when the service is unreachable.